When the connection drops during a push, some pending changes are silently lost. If the drop happens while a file queued for deletion is being checked on the server, nothing is kept for retry. If it happens while an upload is being checked, only the unchecked uploads are kept, not the ones already checked. After reconnecting, every change that was not sent should still go out, including deletions.

The pass in Pusher runs in two phases. First it classifies every upload into toUpload, then it walks plan.Deletions, stats each remote path and collects toDelete. Uploads and deletes are probably sent only after both phases finish. If classifying an upload throws TransientTransportException, the catch re-queues only plan.Uploads from the failing one onward, so uploads already classified into toUpload fall out. The stat in the deletion loop has no catch at all, and its comment says Remaining stays empty for the run. So a drop there loses every classified upload, every classified deletion and every deletion not yet checked. The watcher then has nothing to replay.

In the upload catch, I put the uploads from toUpload ahead of the unchecked remainder. Around the deletion stat, I catch the transient exception, set Remaining to the classified uploads as Modified plus toDelete and the rest of plan.Deletions as Deleted, and rethrow so the caller still sees the failure. The SkipWhile has to include the deletion whose stat failed. Re-queuing whole lists is acceptable because each item is checked against the server again on the next pass. A test should edit a.txt on both sides, delete gone.txt locally, and drop the relay on the Conflict activity so the cut lands while gone.txt is checked. The first flush should throw, and after a second flush the server should hold only a.txt with the server edit.